The site-context import dialog and its map controls no longer build against the current core library. The geographic tile-space converter now works with its own vector type instead of WPF points, and the view-model base no longer accepts expression-based property-change notifications. Until the GUI is brought in line, the dialog cannot be compiled or shipped. The wanted outcome is that the dialog, map navigator and area selection compile again and behave exactly as before. That covers the pin-outside-area warning, the loading state, the search popup and the import-disabled reason, which must all keep updating as the user edits.

Today the dialog's view model signals its derived properties with lambda expressions. These are `ImportDisabledReason`, `IsLoading`, `IsSearchBoxPopupOpen` and `CanResetModelLocation`. They are raised whenever `SetProperty` reports a change to `_locationOutOfBounds`, `_areaStatus`, `_addressSearchSuggestions` or `_noSearchResults`, when the outline or location loading ends, and when `Parameters` reports a change to the geo location or an import toggle. Separately, the out-of-bounds check converts `Parameters.AreaCenter`, and `Parameters.CurrentGeoLocation` cast to `System.Windows.Point`, into tile space at zoom 10. It then feeds the results straight into a WPF `RotateTransform` centred on the area centre.

Both uses now fail to compile. `GeographicTileSpaceConverter.GetTileLocation` probably returns the library's own vector type rather than a WPF `Point`, and it appears to take a `GeocodingPoint` directly, since other callers pass `CentrePoint` and `gps` without a cast. The lambda overload of `RaisePropertyChanged` also seems to have gone from the base class, which still offers the string form. I should confirm both in the library before editing.

For notifications I'll switch every call to `nameof(...)`. It gives the same string the lambda produced, it is checked at compile time, it survives renames and it builds no expression tree. I could bring the lambda overload back into the base class instead, but that splits notification styles and works against whatever drove its removal. For geometry I'll convert at the boundary with `.ToPoint()` right after `GetTileLocation`. The math after it uses `RotateTransform`, `locationCenterWorld.X/Y` and an axis-aligned `Rect`, all WPF types, so rewriting it on the new vector would only mean converting back later. I'll also drop the explicit `(System.Windows.Point)` cast on `CurrentGeoLocation` and pass the geocoding point as is.

The edge cases are mostly about keeping behaviour identical. Each `nameof` must name the exact bound property, because a typo in a string would have compiled silently, whereas `nameof` will not. `ToPoint()` should be a plain double copy so that points on the area's edge don't flip between inside and outside. The `metresPerPixel` line already casts `AreaCenter.Latitude` to `double` and stays as it is. The area-size scaling by `metresPerPixel / 256.0` stays too, so tile units keep their meaning. `UpdateAddressAsync` should still be skipped while `_applyingLocationResult` is set.

The same converter change ripples into other files. In the map navigator, `CentreTilePoint`, mouse-to-tile mapping and drag panning need `.ToPoint()` on tile locations and `.ToDvec2()` before `GetLongLat`, plus a `using Eltador.SiteContext` for the extension methods. The same holds for the map element's marker placement, the area control's centre update, and the outline's `MetresPerPixel` call, which needs a `double` latitude. The area control also has to compare against `MapAreaResizeBehavior.Standard`. `MapAreaValidationRule` must fully qualify `System.Windows.Controls.ValidationRule` to avoid an ambiguity. The legacy-settings view model moves to `SetField` and to `LoadSettings` with `SettingsChangeType.User` and the set of imported data types.

A test should fix the out-of-bounds result for a pin inside, outside and just on the edge of a rotated area, to show the conversion kept the geometry intact. It should also check that toggling an import flag or moving the pin raises `ImportDisabledReason` or `CanResetModelLocation` by name. Finally, converting a point to tile space and back through `GetLongLat` should round-trip within floating-point tolerance at a fixed zoom.